When an exchange file that was exported without UUIDs is reimported and merged, the saved merged model can contain duplicate identifiers. This happens when a renamed or new element comes back under an identifier that a file element still uses, and the relations carry identifiers that no longer fit. The merged XML should always have unique identifiers and load back cleanly.

At present the reconciler adds every unmatched SoaScape element, those not already in toMerged, to merged.Elements under its own Identifier. Without export UUIDs those identifiers are probably derived deterministically. So an element that the user renamed in the file, like "Email Relay" becoming "Mail Gateway", fails to match by name. It then comes back as a new element whose identifier collides with the file element that stays. Relations are re-pointed at the merged elements through toMerged, but they keep their old Identifier. After that they can also duplicate the identifiers of file relations.

My fix is to collect the identifiers of the file elements before the new ones go in. Any new element whose identifier is already taken gets a fresh one built with ArchiBuilder.Hash from a "new|"-prefixed seed. I considered renaming the file element instead, but that would break identity for the user's model. After re-pointing, each relation's identifier is rebuilt from relationKey, so it follows the merged endpoints. That is probably unique for distinct keys, but I still need to check how duplicate keys behave. The test should rename one element, remove another with its relations, and add a user element. It then checks the matched and new relation counts, that all identifiers are distinct, and that the saved file reloads.